A wolf standing in melee with the player, waiting between attacks, is not reliably moved by a shove. It should be pushed back by exactly the graze or crit distance, like a wolf out of combat. Knockback is a core part of the combat tuning, so a push that is lost or cut short on the enemy it matters most for is a real gameplay bug.

The shove sets the mover's push direction, distance and speed, but a wolf that has stopped next to the player probably has its mover switched off. With the mover off, its update never runs and the push never plays out. Even when the push does run, the same update goes on to follow the wolf's path in that frame, so the wolf walks back toward the player while being pushed, and the distance it travels comes up short. I plan to switch the mover on when a push starts, and to return right after the push step so that path following only resumes once the push is over. Because the wolf then walks back afterwards, the existing shove test that checks the final x after 15 frames should check after 5 frames instead, while the push has ended and the wolf has not yet moved back. Taking damage also pushes the fight behavior over any reaction. That needs a way to queue the fight behind a behavior with higher priority, such as a hit reaction.

The new test places the wolf 1.2 units from the player and sets a long RecoveryTimer so it sits in CombatWaitState without attacking. It then shoves the wolf twice, with roll overrides of 20 and 100. For each shove it tracks the farthest distance from the starting point over ten frames and expects 1 for the graze and 2 × CritMultiplier for the crit.